Rotating a specimen side that contains an arc segment gives a wrong arc. The end points move, but the arc's center ends up at the rotation pivot instead of following the rotation. Rotated arcs should keep their geometry, with the center rotating along with the end points.

In ArcSideSegment.Rotated the new segment is built from center.Rotated(center, ...), which uses the method's pivot parameter rather than the arc's own Center property. Rotating a point about itself leaves it where it is, so the result's center is always the pivot. The comment there explains the mistake: it reasons that rotating the center about itself changes nothing, mixing up the pivot argument with the arc's Center. The arc's center therefore lands at the pivot while Start and End rotate properly. The result is an inconsistent arc whose radius no longer matches the distances from its end points.

The fix is to rotate Center about the pivot in the same way as Start and End, and to rewrite the comment to match. Renaming the parameter would also make the two harder to confuse, but that would change the interface signature, so I'll leave it alone. The edge case to note is that when the pivot happens to equal the arc's Center, the old and new behavior agree, so a test must use a pivot somewhere else. It should check that the rotated Center equals the original Center rotated about that pivot, and that the distances from Center to Start and to End stay equal to the original radius. Reflected and any other transforms probably deserve a quick check for the same mix-up.